Messages sent over the named pipe sometimes come out with corrupted text. When a message contains non-ASCII characters and is longer than one read chunk, a character whose UTF-8 bytes fall across a chunk boundary turns into replacement characters. This affects both the blocking read and the asynchronous read on the server side, and the client has the same fault. Message text needs to arrive exactly as sent, whatever its length. Separately, if constructing the server fails, the object's finalizer should not fail as well.

Today `PipeServer` decodes each chunk on its own. In `Read`, each pass of the loop fills the `utf8` buffer and appends `System.Text.Encoding.UTF8.GetString(utf8)` to `xml_data` until `IsMessageComplete`. The async callback does the same with `GetString(buffer_, 0, bytes_read)` into `data_string_`. Because a stateless `GetString` call cannot know that more bytes follow, a multi-byte sequence cut at the end of a chunk is decoded as invalid. The remaining bytes at the start of the next chunk are invalid too. The text only breaks when a message spans more than one chunk and a non-ASCII character sits exactly on the boundary, which is why the fault shows up only now and then.

I'll switch to a stateful `System.Text.Decoder`, which keeps the trailing partial bytes between calls. I could instead gather all the bytes and decode once at the end, but that means reworking both read paths around a byte accumulator. A decoder keeps the existing string-appending structure intact. In `Read`, the whole message is read in one call, so a local decoder created before the loop is enough. The async path spans several callbacks, so the decoder has to live on the instance as a field created in the constructor. There I pass `IsMessageComplete` as the flush flag, which emits whatever is pending at the end of a message and leaves the decoder clean for the next one. The client class needs the identical treatment in both its read paths.

While here, I'll fix the finalizer. `~PipeServer` calls `Close()` unconditionally. If the constructor throws before `pipe_stream_` is assigned, `Close` probably dereferences a null stream on the finalizer thread. The finalizer should only call `Close` when `pipe_stream_` is set.

A test should send a message longer than `READ_BUFFER_SIZE` and arrange for a multi-byte character to straddle the boundary. It should check that the text matches exactly through both `Read` and the async path, on server and client. A second message sent straight after should also decode correctly, to confirm that flushing resets the decoder. A constructor failure followed by a forced garbage collection should not raise an exception from the finalizer.